In the timer list, the on/off switch built for each schedule row is held in a variable named `qwee` and then copied into a second variable, `temp`, before it is used. Neither name says what the button is, and the extra copy adds nothing. The code should read clearly so the toggle-and-rollback logic is easy to follow. Behaviour must not change.

For each schedule the row builds a Button sized with Application.GetMinRealAverage. Its IsSelected comes from schedule.IsStart and its Tag from schedule.Guid. The code assigns it to `qwee`, copies it into `temp`, adds `temp` to rowView, and attaches a MouseUpEventHandler. The handler flips `temp.IsSelected` right away, starts MainPage.Loading, and runs the request in Task.Run. On a non-SUCCESS reply it flips the button back on the main thread. The extra `temp` variable is probably there to make the handler capture a stable reference. But `qwee` is already declared fresh on each pass, so a single variable captures the same object.

I'll name the variable `switchButton`, use it directly for AddChidren and in both IsSelected flips, and drop `temp`. I'll also reword the comment: the handler restores this exact button through its own reference, and the sender is used only for the timer's Guid. I won't switch to casting the sender, since the comment is about using the button's own reference. An exception still leaves the switch flipped, as the existing comment says. That is out of scope for a rename, so I won't touch it. A test should check that a failed reply restores IsSelected on the same row's switch.